Several view model files in the mobile Core project have accumulated using directives for namespaces they no longer reference. Examples are navigation, application events, watchlist and Spotlight imports in the markets-related view model. These leftovers clutter the headers, hide each file's real dependencies and trigger unused-using warnings. The files should import only what they actually use, with no change in behaviour.

The view model file in namespace FenvaRex.Mobile.Core.ViewModels pulls in a long list of namespaces. Among them are FenvaRex.Domain.Enums.ApplicationEvents, the ApplicationEvents base and EventArgs namespaces, the Navigation and Presenters.Contexts interfaces, Watchlist and ApplicationEvents presentation objects, Shared.Navigation, and several SOLRIRO namespaces: PlatformHandlers, Spotlight, Spotlight.Extensions and Watchlists.Contracts.Responses. The class body probably no longer refers to any of their types or extension methods, so they are dead weight. The imports that still matter stay: the markets actions interfaces, Attributes, Common, Extensions, Localization, NavigationParams, Menu presentation objects, Services, the ViewModels base and interfaces, and MvvmCross Commands and ViewModels. The same cleanup applies to the Orders, OrderDetailsV2, TradeV2 and Trade view models.

I am removing only the directives and leaving the code alone, so behaviour cannot change. The main risk is an extension method. A using such as SOLRIRO.Spotlight.Extensions could be supplying a method that is called without the namespace being visible anywhere else. Removing it would then break the build rather than change runtime behaviour, so a clean compile with no new errors is the real check. Attribute-based or reflection lookups do not depend on using directives. No new tests are needed beyond confirming that the solution builds and the existing tests still pass.